In the event report dialog, the group box that holds the buttons for reporting on events is called groupBoxKanaly, which means "channels". It has nothing to do with channels: its caption says it is the report for events, and it sits next to the users group box. The misleading name makes the form harder to read and maintain, and it matches similar naming slips being cleaned up elsewhere in the project. The control should be named after what it actually contains. Nothing the user sees or how the dialog behaves should change.

The report form builds two group boxes in InitializeComponent. The first holds buttonSelectedEvents and buttonVisibleEvents, sits at (12, 12) with size 197×85, and has the caption "Raport dla zdażeń". The second is groupBoxUzytkownicy, for users. The first one's field and its Name string are both "groupBoxKanaly". That name was probably carried over from another form and never updated. A reader following the designer code would expect channel-related controls inside it. I want the name to say events, and groupBoxZdarzenia pairs naturally with groupBoxUzytkownicy.

The rename has to be complete inside this file. That covers the field declaration, the constructor call, SuspendLayout and ResumeLayout, the two Controls.Add calls for the child buttons, the property assignments, and the form's own Controls.Add. The Name property string should change too, so the runtime name stays in step with the field. I considered renaming only the field and leaving Name alone. That would keep any string lookups working, but it leaves the very mismatch I am trying to remove. Location, Size, TabIndex, TabStop, caption text and the order controls are added to the form all stay exactly as they are. The dialog should therefore look and tab the same as before.

The risk is code that finds this control by its name string rather than through the field. Examples would be a Controls.Find call, a resource entry keyed on the old name, or a test that walks the form's controls. These still need a look and must be updated in the same change. The field is private, so compile errors will catch any direct references in the same class. String references will not be caught that way. The same kind of cleanup is going into the main form, where buttonRemove3 becomes buttonRemote3 and buttongGetMissingEvents becomes buttonGetMissingEvents. There the tests invoke handlers by name strings, so those strings have to be renamed in lockstep.

For verification, the project should build cleanly. The existing tests that click the renamed main-form handlers should still pass with the new strings. For this dialog, a useful test would open the form and check two things. First, a group box named groupBoxZdarzenia exists and contains the two event buttons. Second, no control named groupBoxKanaly remains. That guards against a stale string reference slipping through.